The game's clock reads only this machine's time, so timed content such as daily resets, countdowns and day-of-week checks goes wrong whenever a player's system clock is off or has been changed. The server sends its time at login (SYNCTIME). The game's notion of "now" should follow the server's clock once that time arrives, both as local time and as seconds since 1970-01-01 UTC.

At the moment TimeSynchMgr.GetCurTime returns DateTime.Now, and GetCurSecond returns DateTimeOffset.UtcNow.ToUnixTimeSeconds cast to int. The class comment says the server's SYNCTIME is handled elsewhere, but nothing here takes it in, so every caller gets the local machine's clock. I want the singleton to receive the SyncTime message itself. When it does, I'll store one offset in seconds: the server's SyncTime.time minus the local UTC Unix seconds. Both getters then add that offset. I prefer a stored delta to a stored server timestamp because the local clock keeps ticking, so "now" stays correct with no timer. Until the sync arrives the offset is zero, and behaviour stays exactly as it is now.

Edge cases: SyncTime.time is probably unsigned, so I cast it to long before subtracting. That way a server that is behind us gives a negative offset rather than wrapping. The offset is whole seconds, so sub-second error and network latency are ignored, which is fine at this resolution. The login handler for SYNCTIME still needs a look so that it calls the new method. A test should set a known server time and check that GetCurSecond matches it within a second. It should also check that GetCurTime moves by the same amount, and that a negative offset works.